The icon system has two types, Image and OriginalImage, for the same pictures. Both resolve to the same original-images folder, so any picture can be reached under either name. Callers pick one or the other without any reason, and that makes it unclear which type a new image belongs to. We want one type for these pictures, and it should be OriginalImage. This covers the generated style sheet backgrounds (menu arrows, checkboxes, radio buttons, the download button), legends, designer menus, theme uploads and icon imports. Every one of these should go through OriginalImage and still show the same pictures as today.

The style sheet builder writes several background-image URLs through AlfaCore.AlfaRunTimeEnv.GetGalleryIconFullPath with AlfaIconType.Image. These are the right arrow in td.rarrow of the main toolbar submenu, the checked and unchecked DlCheckbox and DlRadio dark grey pictures for .web_chkbox and .web_rdb_row, and DlFileDownloadWhite for .download_btn span.pic. All of these work today only because the infrastructure's folder table maps AlfaIconType.Image to OriginalImagesFolderName, the same folder OriginalImage uses. The comment on that entry says Image pictures "stand beside the original images". So the two types are separate in name only.

The problem is this duplication, not a broken picture. I am taking the Image entry out of the folder mapping so that OriginalImage is the only way to reach that folder. After that, any caller still passing Image would probably stop resolving to the right folder. So every call site has to move in the same step: this CSS generation, the legend CreateIcon calls, the designer's delete menu item's PictureType, the map image lookup through IconManager.GetIcon, the theme upload's GetUniqueName and its stored type, the desktop and web import branches that check for non-BMP files, and the dataset row that lists the available icon types.

I could instead keep Image as an alias and leave callers alone. But that keeps the ambiguity we are trying to remove. It would also leave two spellings in persisted definitions and in the icon-type picker. A single type with a single folder entry is simpler to reason about. In this file the swap is mechanical. The picture names, the CSS selectors, the !important flags and the background-position values all stay as they are. Only the type argument changes, so the URLs should resolve to the same files.

One edge case needs checking. The removed comment says Image pictures are stored "as PNG unless the name has an extension". I need to confirm that OriginalImage path resolution handles names with and without extensions the same way. If it does not, names like DlRadioCheckedDarkGrey could resolve to a different file name. The import code, once switched, treats OriginalImage like the old Image: SVG is stored as SVG, BMP is decoded with Image.FromFile or Image.FromStream, and any other format keeps its raw bytes. So new uploads should land where they did before.

Persisted data is another concern. Some definitions store the type as a string, for example through CreateImageDefinitionString with AlfaIconType.OriginalImage.ToString(), and the icon-type dataset does the same. Existing models or themes may still contain the text "Image". Those places probably need a mapping or migration so old references keep working, and that still needs a look in the loaders. I should also search the rest of the project for any remaining AlfaIconType.Image references, including ones built from strings, so nothing falls through to an empty folder lookup.

A test should render the global CSS and check that the rarrow, checkbox, radio and download-button URLs point to existing files in the original-images folder, the same paths as before. It should also check that an uploaded PNG or BMP theme image is stored and found back under OriginalImage, and that an SVG is still stored as SVG. Finally, it should check that a model saved with an old "Image" type string still shows its picture after loading, or fails in a clear way if migration is out of scope.